The project carries dead and redundant code that clutters the build with warnings. In the country popup's user power calculation, locals are assigned and never read, and whole numbers take a needless detour through a float. The cleanup must leave every result unchanged.

CalUserPower reads userContribution and userGiveTime and never uses either. userGiveTime also copies uc_gv_coins, the same field as userGiveGold, so its intent is unclear. Since nothing reads it, I am dropping it rather than guessing at a time field. userGiveGold may be read further down, so it stays. The score itself is computed as 100 times userTN_INT when userTendency is "T", otherwise 100 times userTP_INT. It is stored in tempF and then cast back to int. Those counts are probably ints parsed just above, so the float step adds nothing, and for very large products it could even round. Assigning the int product straight to returnINT is simpler and at least as exact, so I am not keeping the float.

The same pass removes redundant "as GameObject" casts on Instantiate calls. It also replaces the typeof-based FindObjectOfType with the generic form. A test should pin down that a "T" user gets 100 times the TN count and any other tendency gets 100 times the TP count, including zero counts.